Achievement 9 ("quick escape") is never reported to Google Play, even after the player earns it. Also, nothing loads the player's achievements or leaderboards after sign-in, so the existing loaded-data handlers never run. Both should work once the player connects.

In the reporting routine, the quick-escape block reads `PlayerPrefs.GetInt("Achievemen9", 0)`, but it then clears "Achievement9". The earning code probably writes "Achievement9" too. Because the read key is misspelled, it always returns 0, so `reportAchievementById(Achievement9)` never fires. I fix the read key so it matches the key being cleared, and leave the rest of the block alone.

`OnPlayerConnected` is currently empty. I register `OnAchivmentsLoaded` and `OnLeaderBoardsLoaded` with `GooglePlayManager.instance.addEventListener`, then call `loadAchievements()` and `loadLeaderBoards()`. The listeners go in before the loads so a fast reply isn't missed. Both handlers are probably already defined in this class. Still, I need to check their signatures and the exact event name strings the manager sends. "leaderboards_loeaded" looks unusual, so I'll confirm it against the plugin's constant. Repeated connects would add duplicate listeners, and that needs a look. A test should check that a stored Achievement9 flag gets reported and cleared, and that both loaded handlers run after connecting.